Every driver test class in the test project carries its own copy of the helper that writes an image to a temp file and of the helper that runs the host example's runner. The copies drift and clutter each class. The test classes should share one definition of these helpers, and no test should change what it does.

Today Mx66DriverTests declares a private Save that writes the bytes to Path.GetTempFileName and returns the path. It also declares a private Run(driver, arguments, fpga) that joins the driver name and arguments, splits them on spaces dropping empty entries, and calls HostRunner.Run. Mx25DerivedDriverTests and Mx77DriverTests have the same two bodies word for word. HostExampleTests and Mx66U1G9xGTests have the same Save and a one-argument Run that hard-codes the driver name. I want one internal static class holding Save and the two-argument Run.

In the three identical classes I import that class with a static using and drop the local copies, so calls like Save(Flash) and Run(...) in static field initialisers and tests stay unchanged. In the two classes with a one-argument Run, that local method shadows the imported one. Those bodies should call HostJobs.Run with the fixed driver name and not call themselves. A base class would also work, but these are unrelated test classes, and a static import is the smaller step. No new test is needed: the existing suites passing unchanged shows the splitting and runner call behave as before.